The salmon lottery code and the classes around it are hard to read because of vague or misleading names. In the lottery, the pool size, the random roll and the lower bound of each range all go by `num`-style names. The two seed counter scripts name their 1000-seed cost `SALMON_PRIME`, while the lottery calls the same price `SALMON_PRICE`. I want names that say what each value means, with comments that match, so the odds logic can be checked and changed safely. Gameplay, prices and saved profile data must stay exactly as they are.

Right now `Lottery` walks `SalmonPercent` while `JudgePlayerLevel(i)` holds. It builds a running total in `num`, with `k` holding the previous bound. Then it draws `num2` with `UnityEngine.Random.Range(0, num)` and passes it to `SalmonSitoNumber(_num)`. Inside that method, a separate local `num` is the lower edge of the current range. So three different ideas share one name, and the comments repeat it. That makes it hard to see that the exclusive upper bound keeps the roll out of locked ranges. In the coroutine that awards the prize, a temporary `text` holds only the profile key `"salmon" + _num`.

I will rename the locals by what they mean: `poolSize` for the running bound, `roll` for the draw, `_roll` for the parameter, and `lowerBound` in the mapping loop. I will update the comments that mention them, and inline the key string where the count is incremented. The update `salmonPerc + poolSize - k` really just ends up as the current bound. I could collapse it, but I will keep the arithmetic as it is so this stays a pure rename. Any simplification belongs in its own change. The same goes for the fallback to index 0 in `SalmonSitoNumber` and the early return when level 0 is locked: both stay unchanged.

The matching cleanup elsewhere is to rename `SALMON_PRIME` to `SALMON_PRICE` in the two counter scripts. Their seed checks then read the same as the lottery's price check. The value stays 1000. I will also rename the unclear list `gooll` in `AmidaObject.ShuffleGool` to `goolNumbers`. All of these are private constants or locals. `[SerializeField]` names and profile keys stay the same, so inspector data and saved profiles should not be affected. Other files in the project are probably touched by the same cleanup, and I still need to check them for leftover references.

Since nothing should change in behavior, a test should pin down the current results. With bounds {40, 70, 90} and only levels 0–1 unlocked, the pool size is 70. A roll of 39 maps to index 0, and a roll of 40 maps to index 1. A roll of at least the last bound falls back to 0. Awarding a prize increments `"salmon" + _num` and writes the profile. The counters still show floor(seed / 1000) and become active at exactly 1000 seeds.